The data window drawing routine in HelperUtility, which tracks the widest measured text line in `BlnkMargin`, casts `size.Width` to float before every `Math.Max` call. `Width` is already a float, so each cast is noise. That makes a long, repetitive method harder to read and suggests a type conversion that never happens. Please remove these redundant casts everywhere they appear in this method. The rendered output must stay identical: the same text, positions and margin values. No other part of the method's behaviour should change.

The method draws a series of labelled lines into the data window: the record counter, the date and time for the current bar, the open, high, low and close values, and optionally the average traded price, the quantity and the two per-bar statistics. After most lines it calls `g.MeasureString` on the same text and widens `BlnkMargin` to the larger of its current value and the measured width. Each time it saves the old margin into a local such as `TOrgtX` or `AOrgtX` and then writes `BlnkMargin = Math.Max(xOrgtX, (float)size.Width)`. This pattern repeats more than a dozen times with the same cast.

The cast does nothing. `size` receives the result of `Graphics.MeasureString`, which returns a `SizeF`, so the variable is probably declared as `SizeF`. I'll confirm the declaration before editing. `SizeF.Width` is a `float`, and so is each `*OrgtX` local. The compiler already chooses `Math.Max(float, float)`, with or without the cast. Removing it therefore changes neither overload resolution nor the result type. A reader no longer has to wonder whether `Width` is a double being narrowed, which is what the cast implies.

I'm only removing the cast, not folding the save-then-max pairs into a helper or replacing the whole sequence with a loop. A larger restructuring would touch drawing order, the `LineMargin` bookkeeping and the per-branch conditions for the date formats and optional lines. That goes well beyond a readability fix and would be much harder to confirm as behaviour-preserving by review alone. The temporary locals are also a bit redundant, since `Math.Max(BlnkMargin, size.Width)` would do. I'm keeping them anyway, so each edit stays a single token and lines up one-to-one with the existing code. The uneven indentation around these lines also stays as it is, to keep the change focused.

For edge cases, `Math.Max(float, float)` handles NaN and infinities the same way whether or not the argument was cast, because both operands were floats already. No precision changes either, since nothing is widened or narrowed. The branches that measure a format string instead of the formatted value are untouched, as is the interim width the comments say is overwritten at the end. Those are separate questions from this cleanup.

I don't expect anything else to change. The edits are local expressions, there is no signature change, and no other file depends on whether the cast is present. I'll search the method for any remaining `(float)size.Width` or `(float)size.Height` so the cleanup is consistent. If a height cast exists on a `SizeF`, it is equally redundant. If a cast appears on a genuinely double value, it must stay.

Testing needs little. The project should compile with no new warnings, and a rendering test or manual check of the data window should show the same text at the same positions. If a test draws onto a bitmap-backed `Graphics` with fixed `DataArray` contents, comparing `BlnkMargin` or the output image before and after would pin this down exactly. The change is purely syntactic, so identical values are the expected outcome.